When a run ends today, nothing of its result reaches the player's account or the world map. The server's reply to a stage or endless result carries the new level, exp and gold, the level-ups the run earned together with their rewards, and either the stage's stars or the endless record. The client should take all of that in. On return, the world map should show the exp bar filling by what was gained, play the level-up effect, open a popup for each reward, and show the failed guide after a stage that was not cleared.

Right now the user data manager keeps the balances, level, exp, mails and notices from account info, plus the clear-stage and infinity records. Nothing handles a run's result. The game manager is about to send tSetStageResult or tSetInfinityResult when the finish panel closes, and the world map is about to read what the run gained. The user data needs one place that applies the reply and then holds the transient outcome until the world map has shown it.

I'll add SetGameResultData, which takes the data, the packet name and whether the stage failed. It builds the goods through CreateAccountInfoList for the given packet. The gained exp has to be computed before m_exp is overwritten, so it is the new exp minus the old, clamped at zero. Level, exp and gold are written only when they are non-negative, which I take to mean the field came back. The level-up list comes from the new CreateLevelUpRewardList. Then the mode decides what else to record. In stage mode, GameDataManager's zone and stage get SetClearStageInfo with entry 0's starcount and become the last played stage. In any other mode, I read CreateUserInfinityRankInfo for the same packet, record it under Diamond difficulty, and store the accumulated score and max gold. I branch on the mode and not on the packet string because the run's own state is the authority here. The packet name is passed in only so that entries are read from the right key.

Storing the outcome as fields, with GetGainedExp, GetLevelUpRewardList and IsFailedStage, plus a ClearGameResult that the world map calls after showing it, keeps the display separate from the network reply. Clearing matters. Otherwise a later world map entry would replay the level-up popups or the failed guide. An edge case is a level-up where gained exp spans levels; the world map handles that by starting the bar from empty whenever the list is non-empty. Another is a reply that has no goods fields. It probably parses to negative values, so the balances stay as they were, though the gained exp would then clamp to zero.

A test should pin down several things. Gained exp is measured against the exp held before the reply. A stage result updates the clear info and the last play stage without touching the infinity record, and an endless result does the reverse. After ClearGameResult, the gained exp is zero, the reward list is empty and the failed flag is false.